The reflection property getters and the per-user debugger accessors in the BrimeZa data provider are noisier than they need to be. The null checks cast null to PropertyInfo explicitly, and each accessor creates a throwaway local UserDebug variable only to add it to the dictionary on the next line. This is a readability cleanup. Behaviour must stay exactly the same: the same cached properties, the same keys, and one UserDebug instance per key. The code should just be easier to read and review.

The two cached reflection properties compare their backing field against "(PropertyInfo) null" before calling typeof(System.Environment).GetProperty for "UserDomainName" or "UserName". Each field is already declared as PropertyInfo, so the cast adds nothing. The comparison compiles to the same thing without it, because the field's static type already selects PropertyInfo's equality operator. I'm dropping the cast and leaving the lazy lookup as it is. As the comment says, a null result is simply retried on every access, and I'm not changing that.

The three knownDebugger accessors each build a userSID key: one with a plain identity key, one joining Identity and inInstanceDelimiter with an underscore, and one that appends logFileName. Each then checks ContainsKey, constructs a UserDebug into a local td, and calls Add. That local is used once, so I'm inlining the construction into the Add call. The key construction, the ContainsKey guard, the parameterless versus logFileName constructor choice, and the final indexer return all stay untouched. In the first accessor the guard sits inside a section whose comment says threads get the same instance. That is probably a lock, and the inlined Add stays inside it, so ordering is unchanged.

I'm not restructuring into TryGetValue. That would leave lookup semantics the same, but it is still outside a pure tidy-up. Nothing else has to change. A test should check that repeated calls with the same identity return the same UserDebug, that different logFileName values give distinct instances, and that both reflection properties still resolve to non-null PropertyInfo.